Several view models use local variable names that are unclear or misleading, for example `commonPodam` for the SMS maximum-quantity parameter, and a watchdog options variable named for Wi-Fi that actually holds the Ethernet slot. This makes the config-loading code hard to read and easy to misuse. The variables should be renamed to say what they hold, with no change in behaviour.

In the SMS limits loading code, the local `commonPodam` holds the result of `GetParam<CpxSmsLimitsMaxQuantity>(config)`. A stored value of 0 falls back to `CpxSmsLimitsMaxQuantity.Default`, and any other value is copied into `_maxQuantity`. The name is unclear and says nothing about the value it holds. I will rename it to `maxQuantityParam` and leave the zero-means-default rule and the comment above it unchanged. This is a rename only. A simple rename is better than restructuring the conditional, because the aim is readability with no risk to behaviour.

The same cleanup applies to the sibling view models. The port parse buffers become `primaryPortNumber` and `backupPortNumber`. The slot-2 watchdog options become `watchdogOptions`, and in the output view model `transmitterWatchdogOptionsEthernet`. There, slot 2 is the Ethernet flag, so the old Wi-Fi name was actively misleading. In the inputs code, `ovrt` becomes `config`. Each rename must reach every use in its scope, including the `SetParam` calls. Existing tests for loading and saving these parameters should keep passing. No new test is needed, but building confirms no reference was missed.